In the host test harness, the JungleWildSlots scene can report a reel face containing entries that are not real symbols. The wild-animation and magic-portal arrays on its game logic share the reel's own symbol objects, and MahaBharatSlots does the same with its video slots. The face should only ever show genuine symbols (0–8 or S), so scenario tests can trust what they read.

Right now the JungleWild setup assigns `reels.go`, the reel's symbol GameObjects, to both `logic.WildAnim` and `logic.gMagicPortal`. In the MahaBharat setup, `r.videoSlots` is likewise set to `r.go`. Anything the game logic or animation does to those "effect" arrays, such as toggling, renaming or changing images, probably lands on the reel symbols too. So the face readout can get corrupted. The existing test only checks that `Face()` has 15 entries, and that passes even when the entries are garbage.

I'll give these fields empty `GameObject` arrays, with `WildAnim` and `gMagicPortal` sharing one, so they no longer alias the reels. I could build dedicated objects with `Obj(...)`, as the MahaBharat setup does for `WildAnim` and `LineSymbolAnim`. An empty array is simpler, though, and is enough if the code only loops over these arrays. I still need to check that nothing indexes into `WildAnim`, `gMagicPortal` or `videoSlots` by position, because that would now throw. The test should assert that every face entry is one of the ten configured symbol names, not only that the count is right.